In RockProjectile's trigger handling, the static-object name checks read awkwardly. The name is obtained through an explicit cast to UnityEngine.Object and stored in a one-letter variable. I want this block to be clearer to read, with no change in behaviour.

After the early return for the "Player" tag, the handler casts `other` to `UnityEngine.Object` to read `.name` and stores the result in `n`. It then returns early on three pairs of substrings: "Ground"/"Plane", "Tree"/"Spawn", and "Projectile"/"Rock". The last pair exists to prevent self-collision. The cast adds nothing. `other` is probably a Component such as a Collider, and that type already exposes `name`, which resolves to the same property. A one-letter name like `n` also makes the conditions harder to scan.

I'll read `other.name` directly and rename the local to `otherName`. The substrings, their order and the early returns stay exactly as they are, and I'm not turning the checks into tag comparisons or a lookup table, because that would be a behavioural change outside this cleanup. Nothing else needs to change. A test should confirm that objects named with any of the six substrings, and objects tagged "Player", are still ignored as before.